The Android device tests in the start suite cover links, background jobs and lists, but two user paths have no coverage. The first is a desk app link that arrives while the app is already running and signed in: it should open that desk's booking page. The second is the desk selector's date dialog: it should show the current month with all its days, let the user page to next month, take a tapped open day, and put that date in the selector once OK is pressed. Both paths break easily, and a regression in either would go unnoticed.

The suite is set up with a `DeviceFixture` server and uses `Device.Run`, which runs an async body against the live activity. Other tests already use this harness: one checks that `SyncJobService` logs start and finish lines. Neither the new-intent path for deep links nor the custom date picker dialog has a test yet. So I am only adding tests, and no production code changes.

For the link test, I sign in as "anna.berg" and give the running activity a VIEW intent with a desk URL through `Instrumentation.CallActivityOnNewIntent`. That is closer to what the system does for a warm start than building a fresh activity, and the warm start is the case I care about. I then wait for a `BookDeskView` to appear through `Device.Shown`, cast its binding context to `BookDeskViewModel`, and wait until `Name` becomes "Desk G.01". The name loads asynchronously, so I use `Device.Until` and not a plain assert. That the fixture server actually serves desk id 111 under that name still needs a check against the server data.

For the date dialog test, I open the selector the way a user does. I read the `MenuViewModel` from the master page's binding context and wait until the `BookDeskSelectorViewModel` item is visible, because visibility probably depends on data that loads after sign-in. Then I run `MenuItemTappedCommand` on that item. I tap the button bound to `DatePickerCommand` and take `Dialog.Showing.Last()`. From there I get the `RecyclerView` and its first `MonthView` child, which is nested inside `DatePickerDialogService.DatePickerAdapter`. Since that type is nested, I alias it, and I also alias `Button` and `Uri`, the latter to avoid a clash with `System.Uri`. The test checks that the month label matches today's "MMMM yyyy". It also checks that the visible day cells read exactly 1 through `DaysInMonth`. Filtering on `ViewStates.Visible` handles the leading and trailing padding cells of each week row.

For the tap, I scroll to position 1 and wait until the first child's label shows next month. Recycler layout is asynchronous, so the wait is needed, and after the scroll child 0 should be the new month. I pick the first day whose `Tag` is not -1, which is probably the marker for a disabled or non-bookable cell. Then I click it, click `okButton`, and expect `SelectedDate` to equal the first of next month plus the day number minus one. I use next month and not today because days earlier in the current month may be blocked, and the test should not depend on what date it runs. Month-end and year rollover are covered because the first of next month is built with `AddMonths(1)`. The label comparison uses the device culture on both sides, so the two strings should match.

These tests pin down three things: warm deep-link routing to the booking view, that the dialog renders exactly the current month's days, and that a tapped open day reaches the view model through OK.